The AST node code is full of redundant explicit casts. Examples are `(SqlExpr)null` as a default parameter, `(TdKeyword) null` in ternaries, and `(Compound)` upcasts passed to TrackCopy. They make the code noisy and hard to read. The casts should go wherever the compiler can infer the type, with behaviour unchanged.

In TdAccordingToXmlSchemaValuePostArgument.Copy, the default for xmlValueExpr is written as `(SqlExpr)null`. The parameter is already typed SqlExpr, so a plain `null` means the same thing. A null argument still falls through `xmlValueExpr ?? this.XmlValueExpr`, which keeps the current expression. The four keywords are always taken from this node, so nothing observable changes. The same redundant-cast pattern shows up across the AST nodes: TdDirectionPostArgument's Copy default, the conditional and validation expressions in TdXmlAgg and TdHashampFunction, the upcasts to Compound and BaseBuilder, and the MemberAccessor lambda casts. I'm removing them together so the node files read consistently.

I need to be careful wherever overload resolution or type inference actually depends on a cast. In TdGt, `Copy(left, null, right, ...)` only binds because the second parameter is `Option<SqlQuantifierAlias>?`, so I should probably check there are no other overloads that make a bare null ambiguous. The `(IAstBuilder<SqlExpr>) builder` cast in SetValueBuilder stays, because it is a real conversion. A build with no new warnings, plus the existing copy tests (null keeps the current value, non-null replaces it), should be enough.